Counting the activity-based planning steps for a vehicle, load date and load reference fails at runtime. The count query is rejected by SQL Server, so callers that need the number of steps for a load get an error instead of a count. It should simply return the count.

The count method builds a query of the form SELECT COUNT(ID) FROM [ActivityBasedPlanningSteps] WHERE VehicleRegistration, LoadDate and LoadId match their parameters, then appends ORDER BY [Index] ASC. It looks copied from the query that loads the steps in index order. In an aggregate query without GROUP BY, SQL Server does not allow ordering by a column that is neither aggregated nor grouped. [Index] is neither, so the statement errors instead of returning one scalar. Ordering a single-row count has no meaning anyway.

The fix is to drop the ORDER BY clause. I will leave the WHERE clause, the parameter names, types and sizes (NVarChar 50 for registration and load id, DateTime for day.Date) as they are. I will not wrap the count in a subquery or add a GROUP BY. A GROUP BY [Index] would return one count per index value instead of the single total the method needs. Other queries in this collection probably share the pattern and still need a look. A test should check that the count for a seeded load returns the right number of rows, and zero for a load with no steps, without throwing.